Across the data-access classes in CalreNix, many methods build their result in a local variable (aux, obj, result, cuenta, and similar) only to return it on the very next line. Static analysis flags every one of these, and the extra lines make simple lookups look more involved than they are. I want these methods to return the expression directly, so the codebase reads cleaner and the warning count drops. Nothing observable may change: same queries, same includes, same SingleOrDefault/FirstOrDefault semantics, same exception handling, and same return values.

In this repository class the pattern shows up in several places. The method that builds the SQL filter concatenates a WHERE clause over SERIE + '/' + NUMERO into sqlfilter and then returns it. Ped_venta_lineas_GetSerieNumeroLinea, Ped_venta_lineas_GetByIds and GetById each assign a LINQ query result (FirstOrDefault, ToList, SingleOrDefault) to aux and return it. The Select lambda that adapts lines to BelteFen.LineaDocumentoDTO through Mapster stores the result in lineaDto before returning it. None of these variables is read again, logged or mutated, so the assignment does nothing.

I'm inlining each expression into the return statement rather than, say, turning the lambda into an expression-bodied form or rewriting the queries. That keeps the edit mechanical and easy to review, and it keeps evaluation order and materialisation points exactly where they are. The one thing to watch is where the return sits relative to try/catch. In the sibling classes, such as the count queries using ExecuteStoreQuery and the Parametros lookup, the return stays inside the try, so exceptions from FirstOrDefault or ToList are still caught by the same handlers. Comments sitting above the old assignment, like the ones about the count query always returning one row or about SingleOrDefault throwing on duplicate keys, need to stay attached to the return. The other repositories in the same namespace (albaranes, personas, fincas, OPs, V_Safata and others) get the identical treatment. The remaining classes probably still need a sweep for the same pattern.

No logic changes, so there is nothing new for a test to exercise. Existing tests over GetById and the line lookups should pass unchanged. A sensible check would pin down that the null-on-missing behaviour of SingleOrDefault/FirstOrDefault still holds, that the Include of Ped_venta_lineas_impuestos is still applied, and that the generated filter string is byte-for-byte the same, including the leading Environment.NewLine.